The scenario tests for the player, the enemies and firing need a few shared actions that the test helper class does not offer. They need to take named scene objects out of play, check whether an object's animation clip is running, step frames until a condition holds or a time limit passes, tap the fire area, and place an enemy on the crosshair so a shot hits its head or its body. Without these, each test would repeat fiddly touch and positioning code.

The static Game class already offers a thin Find over GameObject.Find and a Drawn lookup. It has nothing for the recurring steps the new player, enemy and fire tests share. GameObject.Find returns only one active object, and a scene can hold several with the same name. So to take every copy out of play I loop on Find until it returns null and deactivate each one as I go. This works because inactive objects are no longer found. Playing reads the Animation component and calls IsPlaying. It assumes the object exists and has that component, which is fine inside a test. Until steps at most seconds × 60 frames, so the frame rate is probably 60 per second. It stops early once the condition holds. It does not fail on timeout; the assertion that follows reports the failure.

Fire taps the bottom-right fire area at a fixed point, 1100 by 80. It steps once after the touch goes down and once after it lifts. That way the press and the release each get a frame, and a tap counts as one shot. Aim puts the enemy 15 units ahead along the camera's forward direction, keeping that point's x and z and setting the enemy's feet to the given height. At 0 the ray hits the head; half a unit up it hits the body. The tests should pin down the one-round-per-tap ammo drop, the difference between a headshot and a body hit, and the Until timeouts in the later scenes.